The test console's commands cannot drive on-screen controls that react to being pressed, held, released or dragged. Examples are the crane's hold-to-move button and the drag joystick. This means the crane scenes cannot be tested end to end.

We want console commands that press, release and drag a named object. We also want a command that sets which collider the pointer is aiming at. Each command should reach the object's pointer handlers the same way real input would.

The command switch in Player handles commands such as "collide". That one builds a Collision, calls OnCollisionEnter through Engine.Call, and then steps one frame. Nothing like it exists for pointer input. The crane button only reacts to IPointerDownHandler and IPointerUpHandler, and the joystick also needs IDragHandler. So a test cannot press the button, wait, and release it.

Calling a method by name, the way "collide" does, would not work well here. Pointer handlers are interface methods. Several components on one object may implement them, and each needs a PointerEventData. So for "press", "release" and "drag" I build one PointerEventData, walk target.GetComponents<Component>(), and call the interface method that matches the command. For "drag" I set position from words[2] and words[3], parsed with CultureInfo.InvariantCulture so a locale that uses a decimal comma does not break it. After that I step one frame, as "collide" does.

pressPosition stays at its default. That probably reads as zero, so the joystick's delta is just the given position. This needs a look.

For "aim", I set Physics.pressed to the named object's collider, or to null when no name is given, so scenes that raycast for what is under the finger see it. This needs using UnityEngine.EventSystems.

A test should hold the crane button across a wait and check that the claw moved and that coins were spent.